Fade-in and fade-out tweens, including fade-out-then-remove, are written inline in several places: the sprite trail's FadeIn/FadeOut, the speech bubble manager, and the flash helpers, which each build the same additive overlay sprite. These should share common effect helpers so behaviour stays consistent and changes happen in one spot.

Right now FSpriteTrail.FadeIn sets alpha to 0 and calls Go.to with a GoTweenConfig that tweens "alpha" to 1. FadeOut tweens "alpha" to 0 and removes the trail from its container in an onComplete lambda. FSpeechBubbleManager repeats that fade-out-and-remove lambda for bubbles. FxUtils.Flash and FlashUtil.FlashOverFollow each build the same additive, tinted copy of a sprite. I am routing the fades through FxUtils.FadeIn and FxUtils.FadeOut, the latter with a flag asking for removal at the end. The overlay construction moves into an internal NewOverSprite that both flash paths call.

FadeIn keeps its own alpha = 0f reset. Whether the helper also resets alpha, and which easing it uses, still needs a look, because the old tweens set no ease type. A test should pin down that FadeIn ends at alpha 1 and FadeOut ends at alpha 0 with the container removed when the remove flag is true.